Clean up redundant code in the device-token and file-download helpers. A string is converted to a string again for no reason, and the download loop keeps a total length and a running byte count that nothing ever reads. The aim is clearer code with no change in behaviour.

The device-id method returns deviceId.ToString(), but deviceId is already a string. The same value goes into new Guid(deviceId) when the token is stored, so the extra call does nothing and I can return deviceId directly. In the download method, totalBytes is read from ContentLength and totalBytesRead grows inside the copy loop. Neither value is ever read afterward; there is no progress callback and no length check. Both can go. The loop still reads into the 8192-byte buffer and writes until ReadAsync returns 0. EnsureSuccessStatusCode still runs first, so directory creation and the move are unaffected.

Another option is to wire these counters into a progress report, but nothing asks for that, so I am removing them rather than building a feature. The same tidy-up of redundant locals and casts is going into the other views and the repo. A test only needs to confirm that a download still writes the full body to saveLocation, and that the device id comes back unchanged.